The activity wrapper keeps its underlying activity in a field named `_startActivity`, and its constructor parameter is `startActivity`. Neither name matches what the object actually is. I want clear, accurate naming so the wrapper reads plainly. It is part of a broader naming tidy-up, and behaviour must not change.

`OpenTelemetryActivity` wraps a nullable `Activity`. When the source hands out null because nothing is listening, every member becomes a no-op. The field `_startActivity` and the constructor parameter `startActivity` suggest a "start" activity, as if some other activity existed. In fact there is only the single activity the wrapper owns, disposes in `Dispose`, and tags in `SetTag`. The name probably echoes the call that produced the activity rather than what the object is. I'll rename both to `_activity` and `activity` and keep the null-conditional calls exactly as they are, so the no-op behaviour for null stays intact.

The constructor parameter name is visible to callers that use named arguments. Any caller passing `startActivity:` still needs a look, although positional callers are unaffected. A test should confirm that `SetTag` and `Dispose` still reach the wrapped activity, and that a wrapper holding null throws nothing. The other renames in this sweep follow the same intent: `_fileSystem`, `record`, `DeconstructFileRelativePath`, and a re-indented loop.